The code that sets up the source decoder and assigns the parent library when output data is closed is harder to read than it needs to be. It uses an unclear variable name, a needless temporary, and an odd object cast in a null check. Tidy it without changing behaviour, so future maintenance is easier.

In the setter, I build a `DNADecoder` into a local `decoder`, copy it into `m_srcDecoder`, and then pass that to `DataSourceManager`. The local does nothing, so I assign the new decoder straight to the field. Order and exception handling stay the same: if the constructor throws, the catch still runs, just as before.

Further down, when `_project.CloseOutputDataAtThisLocation(dataDescriptor)` is true, the parent object from `m_srcDecoder.CreateParentObject()` is cast to `Library` in a variable named `library_Renamed`. That name is unclear, so I call it `sourceLibrary`. The `(object)` cast before the null comparison is there probably to avoid an overloaded `!=` on `Library`. Dropping it is only a pure rename if `Library` does not overload equality, so I still need to check that type. If it does overload `!=`, I keep the plain reference check. The `IsAssigned`/`Assign()` logic stays as it is. No new test is needed beyond confirming existing behaviour: a non-library parent still skips assignment, and an unassigned library gets assigned.